Named views in the clash management interface misbehave. Restoring a saved view does not bring back the view it was saved from. Saving a view does not capture the current view. Clearing tagged views can fail when the view table is already open for write. Zoom-to-extents in a layout picks paper or model extents based on UCSFOLLOW rather than on whether paper space is active. Save/restore, clearing and layout zooming should all behave as users expect.

RestoreView currently only acts when the table does *not* have the name, and then it sets the editor to a blank ViewTableRecord. So an existing saved view is never applied. SaveView adds a fresh, empty ViewTableRecord instead of one built from Editor.GetCurrentView(), so the stored view holds no geometry. In the clear/delete paths, the table may already be writable, and UpgradeOpen is called unconditionally. I'll invert the RestoreView check and read the stored record from the transaction. SaveView will name and add the current view. The clear paths will only upgrade when !IsWriteEnabled.

ScaleView and its locked variant decide between paper and model extents with UCSFOLLOW == 1. That variable has nothing to do with which space is current. CVPORT == 1 is what means paper space in a layout, so I'll switch both methods to read CVPORT and update the header comment to match. The tests should pin down several behaviours. Saving a 40×20 view, resetting the current view, then restoring should give width 40. ClearView("Plan") should erase C2_VIEW_NAME_TAG. With a line from the origin to 400,300 in *Paper_Space, TILEMODE 0 and CVPORT 1, an all-zero extents zoom should center the view at 200,150. The test should then put TILEMODE back to 1 so the recorded ZOOM history assertion still holds.